In the voice lists, the "Create Report" and "Select and Create" menu items never appear. "Select and Create" only selects the voice and never opens a report. Users should be able to select a pooled voice and get straight to a new report for it. They should also be able to start a new report for a voice they already have in progress, from one of its account's templates.

Right now IsCreateReportMenuVisible and IsSelectAndCreateMenuVisible just return false in both voice list controls. mnItemCreateReport_Click does nothing. PutInProgressAndCreateReport either falls through to PutInProgress or sets a local _createReportAfterSelect flag that the control probably never acts on. The select completes asynchronously inside VoiceActions through arhSelect_Completed, so the report has to be opened there, once the voice is confirmed InProgress. That makes VoiceActions the right owner of the flag, with SelectAndCreateReport and CreateReport methods that open FormCreateReport using the voice's trans account. Keeping it per control would split the logic and miss the completion. The handler needs to read and clear the flag before its checks, so a failed select does not leave it set for the next plain select.

For visibility, "Select and Create" goes with IsSelectVisible, and "Create Report" goes with a new IsCreateReportVisible in VoiceActions. The pool-row test should check that both select items show and create report does not. The selected-row test should check the reverse.